The generated hook classes for entity states, such as On.EntityStates.Commando.DeathState, put the hook events and every hook_/orig_ delegate type in one class body. Each file therefore mixes the Add/Remove detour plumbing with a long tail of delegate signatures and their comments, which makes them tedious to review and maintain. I want the delegate declarations kept apart from the event wiring. Mods must see no difference: the same nested type names, signatures and editor visibility, because mods name these delegates directly when they write handlers.

Right now DeathState is a single public static class. Its events (OnEnter, the constructor hook and the others) forward add and remove to HookEndpointManager.Add and Remove, typed on the nested delegates, for example DeathState.hook_ctor, together with the MethodBase found by reflection. Below the events, the same class body declares ten delegates: hook_ and orig_ pairs for FixedUpdate, GetMinimumInterruptPriority, OnEnter, PlayDeathAnimation and ctor. Each one is marked EditorBrowsable(Never), and some carry notes, such as the crossfadeDuration parameter order for PlayDeathAnimation or the return value of GetMinimumInterruptPriority.

The difficulty is structural. One type does two jobs, and the same pattern repeats in ChargeCaptainShotgun, SummonEggs, ChargeBomb and probably many more of these classes. I want the delegate declarations to live in their own part of the type, so the event file holds only the detour wiring.

I am making each class a static partial class and taking the delegate block out of the event file, so those delegates are declared in another part of the same class. The other obvious option is to lift the delegates to namespace level or into a sibling type. I am not doing that, because it changes their fully qualified names. Mods write On.EntityStates.Commando.DeathState.hook_OnEnter by name, and the events' own signatures refer to DeathState.hook_ctor and the others. With a partial class those names stay exactly the same, and the unqualified references inside the event accessors still resolve, since all the parts form a single type.

There are edge cases. Every part must say partial, and any part that states an accessibility must use the same one. Otherwise the compiler rejects the type. Each delegate must be declared exactly once across the parts. A leftover duplicate causes a member-already-defined error, and a missing one breaks the event that names it. The EditorBrowsable(Never) attributes and the doc comments need to move with the delegates, so IntelliSense behaviour and the guidance about orig and self stay the same. SummonEggs appears to keep its EggSpawned delegates beside the events, so I need to check class by class which delegates are actually moved, and make sure none are lost or doubled.

Other work follows from this. The same split has to be made consistently across all the hook classes, including ChargeCaptainShotgun, SummonEggs, ChargeBomb and the rest. For each class, the part that now holds the delegates must exist and be included in the project's compile items. I still need to check whether any build or generation step assumes there is one file per class.

A test should pin down that the public surface does not change. Using reflection, for DeathState and its siblings, I would check that each nested hook_ and orig_ delegate still exists under the same name and is public, that its Invoke signature (return type and parameter types in order) matches the previous one, and that it still carries EditorBrowsable(Never). A compile-level check is also useful: attach a handler to DeathState.OnEnter and to PlayDeathAnimation with a float argument, and confirm it binds and that orig still reaches the real method.